Outside Steam the online parts of the game do nothing useful. The leaderboard screen shows a title and no entries for Local, Friends or Global. Achievements never unlock, so the achievements screen lists every one as locked no matter what the player does.

I want these to behave as they would on Steam, within this environment. Local scores should list each run with its date, best first. Friends and All-time should show the player's best run at rank 1 under their user name. Achievements should unlock once stats are available and show their unlock date.

Separately, a music track picked during a run should then be the one that plays.

Today the menu tests expect emptiness outside Steam. The leaderboard test checks titles for the three scopes and for Bombs from game over, and checks that no Loading or Rank label appears. The achievements test plays one run and expects 31 "Status: Locked" lines. The companion unit test in the achievement suite is built around `SocialManager` failing every unlock when Steam is absent. That matches what the game does now, but it means none of these screens can be exercised end to end. Once the Steam layer the game talks to keeps stats and scores, the tests have to describe real content.

For leaderboards I need runs with known distances. In Windows mode, a run with no input for 500 frames ends at 104m, and I will play it twice. A jump at frame 278 held for 20 frames reaches the second roof and goes further, so that distance is only required to exceed 104. After each run I open the Global view from game over. After the first run it should show rank "1.", user "Tester" and 104m. After the better run it should show the new best.

The Local list then checks ordering and duplicates: best first, then the two 104m runs. Each entry's UserName line should be a date of the form month/day/year hour:minute AM/PM, and there should be exactly three of them. Both Global and Friends should show only the player's single best, at rank 1. For the name to be stable, the test process needs a fixed user, so the harness will set `USER` to "Tester". The name probably comes from that variable, which I still need to confirm in the social code.

The achievements test is the awkward one. Windows puts a hallway after the second roof, and a second short hop, 184 frames after the first jump ends, usually enters it. The hallway floor height is random, though, so a single run can miss. I will retry in a fresh process up to 8 times, until the line after "Description: Run into a hallway." starts with "Status: Unlocked". Then I assert that the "Come On In" entry carries a dated unlocked status, and that the locked count drops to 30. The four Secret names and the Windows achievement text stay as they are.

The unit test has to change with the behaviour. An unlock requested before Steam has delivered stats should still fail and leave the achievement locked. After a frame has passed, a second request should succeed. The test should then see two requests, one `onAchievementUnlocked` callback, and `IsUnlocked()` true. I will no longer deactivate the social object before quitting. The comment on `SaveManager.LoadCloud` also needs rewording, because the reason there is no cloud data changes: the Steam layer simply keeps none.

The music check is smaller. After the volume is restored mid-run and Run is confirmed playing, the test clicks Music once more. After about 100 frames it expects the label to read "Daring Escape (menu)", meaning the newly chosen track is the one heard and starts from its beginning. Frame counts in all of these tests are tight. If physics tuning changes, the 278 and 184 timings are the first thing to revisit.